The UI test harness cannot cover the sign-in and lookup jobs. Starting the app always blocks until the main form's Shown handler ends, so a first start that opens the staff lookup from Shown cannot be tested. Waiting for an action that opens a modal dialog relies on watching for the dialog to vanish: it gives up silently after a while, and any exception the action throws is lost. There is also no way to answer the master lookup, password dialog or a message box. I want these flows (Shift+F1 staff change, Home lookups, wrong password, first start) testable, with failures reported instead of swallowed.

Right now `Start` spins up the STA UI thread, creates `mFrmH0561MT`, and always calls `WaitShown`. That is fine as long as Shown returns on its own. On a first start, though, with no layout file and a staff code the database does not know, Shown opens the master lookup modally and then the password dialog. `WaitShown` would sit there until something answered them, and nothing can, because the test thread is the one blocked. So `Start` needs an optional `blnWait` that defaults to True, so existing callers keep their behaviour. Even when it does not wait for Shown, it must still wait until `Form` exists and its handle is created. Otherwise the first `Ui`/`BeginInvoke` call races the UI thread. I will poll `Form.IsHandleCreated` every 50 ms and throw a `TimeoutException` after 60 seconds rather than hang. A fixture can then start without waiting, answer the dialogs, and call `WaitShown` itself.

The second problem is how tests learn that an action started through `UiLater` has finished. `UiLater` throws away the `IAsyncResult` from `Form.BeginInvoke`, so `ExtractionTests.ShowList` falls back to `WaitClosed`. That helper polls `Application.OpenForms` for a visible form of the type, for up to 20 seconds. When time runs out it simply returns, with no error. It also says nothing about whether the code after `ShowDialog` has run, and an exception in the action never reaches the test. I could tighten `WaitClosed`, but it would still be guessing from form visibility.

The better route is to return the `IAsyncResult` from `UiLater`. A new `Await` then waits on its handle for 30 seconds, throws `TimeoutException` if the wait fails, and calls `Form.EndInvoke`, which rethrows anything the action threw. With that in place, `WaitClosed` has no callers left once `ShowList` moves to `Await`, so I will drop it.

For the dialogs, the answer helpers build on the existing `WaitDialog` and `Key`. `AnswerLookup` finds the single `ListView` in `mfrmMASTER_GET` and returns the codes it lists, so tests can check the narrowing. It then selects the row for the given code and presses Enter, or presses Escape when the code is missing or Nothing. `AnswerPassword` fills the only `TextBox` of `mFrmPassWord` and presses Enter. `AnswerMessageBox` finds the framework's internal `MessageBox+MessageBoxForm` by name. It reads the non-public `msgbox_text` field through reflection and closes the box. That reflection depends on the runtime's private field name, so I want it to fail loudly if the field is missing rather than quietly return Nothing. `ShiftF1` sends ShiftKey down, F1, then ShiftKey up through `UiLater`, and returns the result so the test can `Await` it after answering.

Outside this class, the form's caption click handlers for 担当者 and 部門 probably need to set `ActiveControl` to their From box before calling `subタグ処理`. Otherwise the lookup may not know which box to fill. That still needs a look against how `subタグ処理` decides its target.

The tests should pin down several behaviours. Shift+F1 with a level-9 staff asks for the password, and the header shows the new code and name. Choosing a staff member without a password shows no password dialog. A wrong password gives message "パスワード違い32" and reopens the lookup. A Home lookup fills both the code and its label, and the item-number lookup is narrowed by the maker range. A cancelled lookup leaves the box untouched. A first start shows "担当者未登録" in the header and writes the layout file. Every dialog-opening step should end in `Await`, so a thrown exception fails the test.